The rows collection class in the UltraWinGrid namespace does not hold the state its own logic depends on. It has nowhere to keep the template and current add rows, the filter and placeholder rows, the cached special and fixed rows, or the dirty flags, re-entrancy guards and version counters used to decide when rows must be re-verified. Without this state the class cannot build or keep its rows in sync.

Right now the fields region of this class declares only calcReference and summaryValues. The rest of the class probably already reads and writes things like the template add row, the filter row, cached top and bottom special and fixed row arrays, rowsDirty, the inSyncRows and inEnsureSortOrder style guards, and the various verified-version integers. If so, those references point at members that don't exist and the class won't compile. I want to declare them all as private instance fields in the existing fields region, grouped under two comments: one for the special, adding and cached rows, and one for states and versions. Declaring them here as plain fields is simpler than turning them into properties or a separate state object, because nothing outside the class should touch them. The element types, UltraGridRow, UltraGridFilterRow, UltraGridPlaceholderRow and LastListChangedEventInfo, still need a check that they resolve in this namespace.

Edge case: none of the new fields gets an initializer, so every bool starts false, every int starts at 0, and every reference starts null. I need to check whether the constructor or the sync logic expects rowsDirty to start true, or expects a verified-version field to differ from the current version on first use, so the first pass still runs. Each usage's name and type must match its declaration. A test should confirm the class builds, that the first sync fills in rows, and that adding a row or changing filters, sort or grouping marks the rows for re-verification.